Adding a record through the FOIA extract table class does not work. The INSERT statement it builds has a column list made of raw brace placeholders such as {LAST_NAME}{FIRST_NAME} run together with no separators, and an empty VALUES list. The database cannot run this, so no FOIA extract row can be saved. The method should produce a valid INSERT for the FOIA_EXTRACT table. It should list every column, including the record's own ID, as properly bracketed and comma-separated names. It should also supply the record's matching values in the same order, so that saved rows reflect the object passed in.

Right now the insert method starts a StringBuilder with "INSERT INTO [FOIA_EXTRACT] (" and appends one brace-wrapped token per column, from {LAST_NAME} through {UPDDTE}, {NOTES} and {COMMENTS}. Nothing ever turns those tokens into identifiers. It then appends ") VALUES (" and closes the parenthesis at once. The resulting command string is a glued run of braces with no values, so the statement fails before any data reaches the table. The key column FOIA_EXTRACT_ID is also missing from the list, so the object's own FOIAExtractID would not be stored even if the rest were fixed.

I keep the token approach and finish it. I prepend {FOIA_EXTRACT_ID}. After the last column token I rewrite the builder: every "}{" becomes "], [", and then the remaining "{" and "}" become "[" and "]". That yields a bracketed, comma-separated column list. The same pattern is going into the sibling table classes (FOIA extract contact, active EA, portal security, ticket), so I stay consistent with them rather than rewriting this one class in a different style. For the values I append one quoted literal per column, each followed by ", ". Then I trim the trailing two characters with sb.Length -= 2 before the closing parenthesis. Order matters. The values must follow the column tokens exactly, from FOIAExtractID, LastName, FirstName and MiddleName through Notes and Comments. I need to check the middle columns in the file one by one against the properties I emit.

There are a few edge cases. String properties go through Replace("'", "''"), so a name like O'Brien stays a single literal instead of breaking the statement. Because of the null-conditional, a null string becomes an empty string literal rather than SQL NULL. That is a behavioural choice worth knowing about. AddDate and UpdateDate are formatted as yyyy-MM-ddTHH:mm:ss. If those are nullable, a missing date probably renders as '' and may not convert on the server, which still needs a look. The ID is written with ToString() inside quotes and relies on implicit conversion.

A test should build a record with known values, including an apostrophe in a name, and inspect the command string. The column list should begin with [FOIA_EXTRACT_ID] and contain no braces. The number of columns should equal the number of values. The apostrophe should appear doubled, there should be no trailing comma before the closing parenthesis, and dates should use the expected format.